Two private helpers in the formula sorting code take their sorted area under the terse parameter name `ca`. These are the helpers that fix up tracked named ranges and per-sheet tracking after a sort. The name says nothing when read inside the loops, and it makes the row and column bounds harder to follow. Give the parameter a descriptive name in both helpers so the code reads clearly. The code should behave exactly as it does now.

`FixupTrackingNamedRanges` and `FixupTrackingSheet` both take an `int[] sort` and a `CellArea ca`. Each walks the sort array and pairs the destination row, `ca.StartRow + i`, with the source row, `sort[i]`. For every column from `ca.StartColumn` through `ca.EndColumn` inclusive, it fetches the two cells from `TargetRange.Worksheet.Cells`. The abbreviation `ca` is easy to misread next to `c1` and `c2` in the same loop. I want to rename it to `cellArea` in both methods. That way the start row and the column bounds visibly come from the sorted area rather than from some cell.

This is purely a rename of a private method's parameter, so the callers are untouched. Positional arguments don't care about the parameter name. I should still check the whole project for any call that passes `ca:` as a named argument, because that would break the build. I'll keep the loop bounds exactly as they are, inclusive `<=` on `EndColumn`, and keep the `StartRow + i` offset. No surrounding logic changes, including the named range map and the `fixup` dictionary. The doc comments don't refer to the parameter by name, so they need no edit. No new test is needed. The existing sort and tracking tests should pass unchanged, and that shows behaviour is preserved.